The classifier that compares a measured impedance sweep against the stored normal and condition statistics gives wrong likelihoods. Sometimes a measured point is matched to the wrong reference frequency, typically when the closest reference is the last one the search reaches. Several of the Gaussian terms also use the wrong spread: some condition terms use the normal standard deviation, and the phase terms use the phase mean as if it were a spread. Each point should be matched to its nearest reference frequency, and each term should use its own class's standard deviation, so the normal-versus-condition decision can be trusted.

For each measured point, the code walks `prediData.Frequencies` from the current index `j`. It tracks the smallest distance in `diff`. When the distance stops shrinking, it sets `j = k - 1` and breaks. That is the only place `j` is assigned, and the comment there admits it. If the distances keep shrinking to the end of the list, the loop finishes without breaking and `j` keeps whatever value it had from the previous point. So a measured frequency that lies at or beyond the top of the reference table, or whose nearest neighbour is the final entry, is scored against statistics from an earlier, wrong frequency.

The lightest fix is to assign `j = k` every time a closer frequency is found. Then `j` always holds the best index seen so far, and a loop that runs to the end leaves `j` on the closest entry. I keep the `j = k - 1` in the break branch. After an improvement on the previous step it equals the `j` just set, so it does no harm. I still need to check how `diff` is set up before this loop. If it starts at a large value, the first step always improves, and `k - 1` can never fall below the starting `j`. I also rewrite the comment so it describes the new behaviour. I could rewrite the search as a binary search or a full scan, but the forward-only walk relies on both lists being sorted and keeps the cost linear over the whole sweep. I would rather keep that structure.

The density products have their own copy-paste errors. `p1_amplErrorDistr_Condition` and `p3_yMagDistr_Condition` put the normal standard deviation in the exponent and the condition standard deviation in the normalising factor. That mixes two distributions into something that is not a Gaussian at all. For phase, both `p2` terms divide by `Norm_yPhaseMean` squared instead of a variance. The normal term also uses that mean in its normalising factor, and the condition term uses the normal mean in its exponent. So each class's phase likelihood is scaled by how large the mean phase is, and a mean close to zero inflates it badly. Every term should use one standard deviation from its own class in both places: `Condition_ErStdDeviation`, `Condition_yMagStdDeviation`, `Norm_yPhaseStdDeviation` and `Condition_yPhaseStdDeviation`. The means, the wrapped phase distances `ph1` and `ph2`, and the division of admittance by 1000 stay as they are.

Edge cases: with a standard deviation of zero, the corrected phase formulas now divide by zero where before they divided by a nonzero mean. Data that passed through quietly may now produce infinity or NaN. The surrounding try/catch probably swallows that, but I should look at what the catch does and whether the stored statistics can contain zero spreads. A single-entry frequency table, and measured frequencies below the first reference, should still resolve to valid indices.

Nothing outside this method needs to change, since the signatures and outputs keep their meaning. Callers that compare the final probabilities against thresholds may have been tuned to the old, wrong values, and that is worth checking.

A test should build a small reference table and a sweep whose last point lies above the highest reference frequency, then assert that the last reference entry is used. Another should put the nearest match in the middle of the table. For the densities, the test should use normal and condition statistics with clearly different standard deviations, and a phase mean that differs from its standard deviation. It should then check each factor against a hand-computed Gaussian density, so that any mixing of standard deviations between the classes shows up.